The Android app no longer builds against the updated Talralor libraries. Several files import namespaces that are unused or probably no longer exist there. The app needs to compile and start again, including in the off-device start harness, so its startup can be tested.

This file opens with a long block of imports, including the DFU facility (Android and CustomConnection), DotNETLibrary.Extension, and the Ble.Operations, Contracts, NavigationPad, Storage and Symphony namespaces of UniversalRemoteControlLibrary. It probably uses none of them. Some probably disappeared with the library update, the same way the Dali namespace is being dropped from the adapter files. Either way they block compilation or only add noise. I will trim the block to what the file actually references: BleLibrary.Extention, DotNETLibrary, its Log namespace, UniversalRemoteControlLibrary, its Ble namespace, Newtonsoft.Json and System. I prefer this to recreating stub namespaces just to satisfy stale imports.

The one real risk is extension methods. Dropping DotNETLibrary.Extension or another namespace could quietly remove an extension that a call in this file still resolves through. I will let the compiler confirm that nothing here breaks. If an extension is missing, I will import its actual home instead, for example the new uuid helper namespace, if this file needs it. The remaining work is in the other files: the renamed ProductType, Command and Mode members, and the new GatewayCenterManager constructor. Afterwards a clean build is the first check. The start test should then confirm that the app boots as Android would, with the simulator gateway manager and the default product.